The study list form's toolbar offers only Refresh and Close. Staff who are looking at the list cannot register a new study, change the registration of the selected study, or open the nursing dictionary from there. They have to go elsewhere to do any of it. The toolbar should give three more buttons, labelled 登记, 修改登记 and 护理字典, ahead of Refresh and Close. The list should refresh after a registration is saved, so what staff see stays current. This keeps the day-to-day registration work on the screen where staff already are.

Right now InitializeComponent creates two ToolStripButtons, tsbRefresh and tsbClose, and adds them to tsToolbar in one AddRange call. The toolbar is 1000 by 36 with AutoSize off. There is nothing on the form that leads to registration or to the dictionary. The handlers for that work are being written in the code-behind. tsbReg_Click opens FStudyRegInput in Edit_Mode.AddNew. tsbEditReg_Click does the same in Edit_Mode.Edit, keyed on the current row's colAccessionNumber. tsbDict_Click opens FDictManage. All of them need controls to hang from, and wiring those controls in is this file's job.

I'm declaring three fields, tsbReg, tsbEditReg and tsbDict, and constructing them next to the existing buttons. Each gets an image, magenta as the transparent colour, a name, a size, Chinese text, and a Click handler. I want them to the left of Refresh and Close. So I put a separate Items.AddRange call before the existing one instead of editing the existing array, because ToolStrip items appear in the order they are added. Merging everything into one array would work just as well. The separate call leaves the existing Refresh/Close setup untouched. The sizes are 52×33 for the two-character label and 76×33 for the four-character ones, which fits the 36-pixel strip. The images come from Properties.Resources.New, edit and preview. I still need to confirm those three resources exist in the project, or the form won't compile.

The edge cases are mostly in the handlers, but the layout should let them show. Edit returns early when dataGridView1.CurrentRow is null, and also when doEditReg reports failure, so clicking it on an empty grid does nothing. Register and Edit call DoRefresh only when the dialog returns OK, so a cancel leaves the list as it was. The dictionary button only opens FDictManage and doesn't refresh.

Other pieces move alongside this. The registration form now formats Birthday as a long date, because Mono's date picker only parses its own text. The dictionary lookup helpers switch to FDictDetailInput. Node deletion in the dictionary tree now calls SelectedNode.Remove(). A test should check that the toolbar has five items in the order Reg, EditReg, Dict, Refresh, Close, and that each new button fires its handler. Register followed by OK should refresh the grid, and cancel should not. Edit with no selected row should do nothing and not throw.